Several tests sign up a business by hand on a specific plan or industry pack, then copy the owner's tenant and user ids into the test context. This repeats the same boilerplate in each file. Tests should be able to register on a chosen plan trial, pack or company name in one call.

The shared Cloud helper's RegisterAsync takes only an email. It always signs up "Corner Shop" on Retail with no package, then sets Context.TenantId and Context.UserId. StockTests needs the GROWTH trial, RepairTests needs PRO under "Corner Phones", and SyncedTill needs a caller-chosen pack. Because the helper can't express any of that, each of them calls AccountService.RegisterAsync directly and assigns the tuple itself. I'll give RegisterAsync optional pack, package and company parameters. Their defaults match today's values, and a null package means the default plan, so existing callers keep the same behaviour.

With that in place, each of these tests becomes a single call, for example cloud.RegisterAsync(package: "GROWTH") in StockTests. StockTests then no longer needs the TelsaTia.Domain.Features import. It probably still needs AccountService's namespace or others for the remaining code, so I'll check that before trimming more usings. The tests themselves should behave the same. The branch lookup with SingleAsync still finds the one "Main" branch the helper creates.